The production facility input sheet has an oil product loading choice, but it isn't wired to how the facility actually exports its oil. On a new onshore oil project, the facility sends oil through its pipeline to the terminal, yet the sheet doesn't reliably show that. Changing the choice doesn't change the facility either. The dropdown should show the facility's current oil export method, offering Road and Pipeline. Picking one should store it on the facility, so the dialog and the model agree.

Right now the sheet sets `qvalcboProductLoadingOil` to enumeration mode and binds it to `QValues["ProductLoadingOil"]`. That value is evidently not the one the facility uses for its export route. The route is `ExportMethodOil`, a `ProductTransportType`. So the combo shows whatever the old value holds, and a user's pick goes nowhere useful. I'll rebind the combo to `QValues["ExportMethodOil"]` and give it an explicit `ListDictionary` that maps `ProductTransportType.Road` and `ProductTransportType.Pipeline` to readable labels. The sheet file needs `System.Collections.Specialized` for that. I could lean on `UseEnumeration` alone to fill the items from the enum. An explicit list keeps the offered choices to these two with clear labels, and I won't rely on whatever other members the enum might have. I'll probably keep `UseEnumeration` set so the value keeps converting to and from the enum. If the facility ever holds a value outside the list, the combo's handling of it still needs a look.

The test should build the default onshore project and take its single `ProductionFacility`. It gets the input sheet through `ComponentUIFactory.GetComponentDetail` and reaches the private combo field by reflection. It should assert that the combo shows "Pipeline", the default from the project setup. Then it selects "Road" in the inner `ComboBox` and asserts that `facility.ExportMethodOil` becomes `ProductTransportType.Road`. Building a project probably needs the shared unit database, so the test class joins the "Unit database" collection.